The drop-ship data client plugin test covers only the first install of data together with its converter. Nothing checks that a later data-only release, still listing the same converter version, gets applied with the converter already installed. That is the common update path, so it should be tested.

The existing test publishes a first DropShipDownload data set, runs DropShipDataClientPlugin on the schedule, and asserts three things: the OnSchedule DataVersion in DropShipProcessStatusV3.xml reads "024.01.00", DSMSTRFL.TXT exists in the root, and the API received a download request for 000.00.00/000.00.00. It never runs a second cycle, so the path where the version check sees newer data but the same converter ("5.1") is never exercised. A plugin that re-downloads the converter every time, or skips the update because the converter has not changed, would still pass.

I'll extend the same test rather than write a new one, because the environment already holds the installed converter and the status file. I publish "024.02.00" with Converter "5.1" and a differently named data file, run the plugin again, and assert three things: the exit code is 0, DataVersion becomes "024.02.00", and DSMSTRFL.TXT contains the new file's name. I still set ConverterFile because the publish model probably expects it.